The tooltip component's interactability check is named `IsButtonAndInteractable`, but it returns true for any element without a Button. That reading contradicts its own doc comment and invites misuse. Rename it so the name matches what it actually returns, with no change in behaviour.

Today the private check starts with `interactable = true` and only consults the button when `button != null`. Its summary says anything without a Button counts as interactable, so plain UI elements always get tooltips. The name `IsButtonAndInteractable` suggests the opposite, a conjunction that would be false for non-button elements. Someone reading the call sites in the text-update path or in `ShowTooltip` could easily think tooltips are suppressed on plain elements. I'm renaming it to `IsInteractable`, which matches both the doc comment and the logic. I'm not rewriting the body, because the behaviour is already what's wanted.

The method is private and no other file changes, so only the three call sites in this file need updating: the two show/hide branches after the tooltip text changes, and the one in `ShowTooltip`. A test should confirm that a tooltip still shows on an element with no Button and is still hidden for a non-interactable button.